Two things in the world scenes look wrong. In low-quality mode, background sprites must come from the real low-quality atlas with texture coordinates that match where they sit in that 1024-pixel atlas. The pieces that make up a split long wall can spawn inactive, leaving gaps in the wall. Both should render correctly, and the world tests should check both.

The low-quality background test currently checks only the sprite's z, width and height, and expects the material to be named "mLQ". That probably means the test scene's placeholder low-quality material is not a real atlas, so nothing checks the sprite's UVs. I want the scene builder to give `mLQ` a proper 1024-pixel atlas named "BackgroundsLQ". Then the test can assert that material name and pin `lowerLeftUV` to 514/1024 and 1 − 1022/1024, which catches a flipped y axis or a wrong texture size. The zone sprites in the level tests get the same kind of UV check through the ice zone animation.

For the split walls, `BlockSplitter` instantiates copies of `mWalls[index]`. If that source object is inactive, every clone is inactive too. The current test only checks that the `WallLong` scales sum to 10 and that each lies between 0.01 and 4, so inactive pieces pass. I need to set `g.active = true` on each clone, and the test should require every `WallLong` piece to be active as well as within that scale range. This matches the existing check that a `WallShort` is active.